The data-layer services no longer build against the current core order model. The order status and snapshot origin values they refer to have different names there now, so the snapshot service, like its neighbours, points at members that no longer exist. Please bring the snapshot service in line with the core vocabulary without changing its behaviour. The outdated-snapshot check should still cover only orders that are being produced or are finished. A snapshot the user refreshes by hand should still be recorded as a user-initiated capture.

The service does three things. Its outdated-snapshot check loads orders that have a snapshot and whose status is InWork or Done; if there are none, it skips loading the pricing catalog. ApplyAsync rewrites the snapshot from the new JSON, stamps Origin as SnapshotOrigin.Pin and sets TakenAtUtc and UpdatedAtUtc. The preview calls OrderSnapshot.TryTake with Pin as well. The core enums have been reworked, so these names no longer resolve, just as Quote, Deleted, Frozen and Backfrozen no longer resolve in the sibling services.

I will map each old name to the current member that means the same thing, not add aliases or compatibility names in the core. The core enums are the single vocabulary, and the other services are moving to them in the same way. InWork becomes InProduction and Done becomes Completed. For the origin, a refresh the user triggers is neither the capture taken at confirmation (Confirmation) nor the bulk backfill run by the initializer (Upgrade), so Manual fits. The comments about orders "in work or done" still describe the intent correctly. One thing needs checking: how SnapshotOrigin and OrderStatus are persisted. If they are stored by name, existing rows with the old names probably need a migration.

Tests should pin down three things. First, the outdated check picks up only orders in production or completed that have a snapshot, and returns early when there are none. Second, applying a refresh stores Origin as Manual and updates both timestamps. Third, the preview still returns Order_SnapshotNotIdentical when TryTake yields null.